Loading a level crashes when a stuff child has the empty model type or a type the item factory doesn't know. It also crashes when no food list can be rolled for the requested count; that case should only log its error. Re-initialising the NPC food groups keeps the previous entries in the group list. Levels should load cleanly, and repeated food-group setup should start fresh each time.

When the level stuff manager walks the bound children, it builds a StuffBindVO and asks CreatStuffItem for an item. For StuffModelType.空, or any type the switch doesn't handle, CreatStuffItem returns null on purpose. The caller then calls Init on that null item straight away, which throws. I'll keep null as the "no item" signal, since the switch treats it as a deliberate outcome, and skip Init when the item is null. The VO is still added to stuffdic and bindVOList, so other code that touches bindVO.item probably needs a look for null as well. Handing back a placeholder item object would hide the empty case rather than express it.

In the food-list code, a missing list is logged with DortanorLog.Error, but the loop right after it then dereferences foodlist and throws. I'll make the loop stop when foodlist is null. foodArr then comes back null, which matches the existing contract that the caller gets the same instance and not a copy. Callers should probably be checked for null handling.

InitFoodGroup already clears goldList and favorList but not groupList, so calling it again stacks up stale groups. I'll clear groupList alongside the other two.

Tests should pin down three things. A level with a 空-type child loads, and its VO is registered with a null item. Calling InitFoodGroup twice doesn't grow groupList. A roll that finds no foods logs the error without throwing.